After an import options object loads settings from another via Load, its two option properties point to fresh copies, but its list of all options still holds the objects built in the constructor. Anything that walks that list sees stale, disconnected options. The properties and the list should refer to the same objects.

Right now Load calls base.Load and then replaces OptUseInitialForDuplicates and OptUpdateContragents with copies from the source. ListOptions is left alone, so it still holds the constructor's instances. Code that edits or reads options through the list then works on objects the properties no longer point to, and the summary comment already admits this mismatch. I'll update that comment to describe the new behaviour.

Rebuilding ListOptions from scratch would drop whatever else the base class or constructor put there and would lose the ordering. So I'll map each entry instead. It is replaced by the copy that Equals it, or kept if nothing matches. This relies on Option.Equals matching a copy to its original, probably by name or key, which still needs a check. If Equals is reference equality, nothing will be swapped. I also need to confirm that ListOptions is an array and is settable. A test should load from another instance and assert that the list entries are the very same objects as the two properties, with the count and order unchanged.